The OrderDetail entity lacks columns that 001's migrations add to Acc_OrderDetail: product tafsil, grouping and price type. It also lacks the relations 001's model maps on those columns. The local entity should carry them so it lines up with the shared schema and model configuration.

OrderDetail today has Reference, Coupon and ReferenceDetail, but nothing for the columns that 001's migrations add to Acc_OrderDetail (Add_ProductTafsilGuid_to_OrderDetail, Fix_Barcode, Fix_PriceType_in_OrderDetail). It also lacks the navigations that 001's model maps on those columns. Probably any configuration pointing at ProductTafsilGuid, GrouppingGuid or PriceTypeGuid fails to bind. I'll add the three columns as nullable Guid? because existing rows won't have them. The relations become navigations: a Tafsil for the product tafsil, a self-reference Group with its inverse collection GrouppedDetail (mirroring Reference/ReferenceDetail), and the shared ProductPriceLevel.

The column and navigation names have to be spelled exactly as 001's model uses them, odd spellings included, otherwise mapping won't match. Related entities need the same treatment. Order gets Reservation, DepotReceipts and ProductPriceLevel. Barcode gets PriceTypeGuid and Ordinal. Tafsil probably still needs a look to see whether it needs an inverse collection. A test should build the model and check that these properties map to the migrated columns and that the self-relation resolves.